When a sniper shot kills a soldier, or a bear beyond the radius range, the game should pick one of three kill cameras at random. Today only the first two ever play and the third angle never appears. All three should show up with roughly equal chance, so that kill shots look more varied.

In both places where a kill triggers a cinematic camera, the soldier branch and the bear branch, the code picks RandomCameraNumber with UnityEngine.Random.Range(0,2). On integers the upper bound is exclusive, so the result is only 0 or 1, and the branch that waits for 2 is dead. The existing comment on the soldier branch already says as much. Both enemy scripts expose three cameras: CivilFighterCamera, CivilFighterCamera1 and CivilFighterCamera2. The intent is clearly three even choices. Changing the upper bound to 3 fixes it. Rewriting the if chain or switching to the float overload would be more churn for the same result. I'll drop the stale comment. The bear path is still gated on dist > RadiusRange, and close kills keep only slow motion.

A test should drive many kills, or seed Random, and check that each of the three cameras gets activated at least once, for both soldiers and distant bears. It should also check that a close bear never switches camera. I still need to look at whether the branch for 2 activates CivilFighterCamera2 correctly, since it has never run.